The V1.5 management tests are unreliable. The egresos test always fails because a leftover assertion forces it to fail while dumping the table. The credits test, which records three payments and then voids the last one, breaks under Mono. The amount box sits on a tab page that is probably not laid out yet, and the forms open at their default size rather than the size they have inside the shell. When the 15000 payment row is missing, the test only reports an empty sequence. The tests should run the forms the way users see them and explain their failures clearly.

The helper `Forma` creates a form, shows it and pumps messages. It leaves the size at whatever the designer set. Inside the application shell these forms are embedded at 1366 by 768, and layout-dependent behaviour probably differs at the smaller default size: tab pages, docking and auto-scroll regions. I'll set that size in `Forma` before `Show` and add a short comment explaining it. That way every test in the class gets shell-like layout, and I don't have to fix individual tests one at a time.

The egresos test still has an `Assert.True(False, ...)` that joins the first row of `egresos` with the grid row count. That was investigation scaffolding. It guarantees a failure and hides the real assertions after it: the 35000 total and the "Difiere" badge. It simply goes.

The credits test is the real problem. It selects Juan Perez, then for each of 60000, 25000 and 15000 it sets `CmbMetodo` to Efectivo, writes `TxtMonto.Text` directly and clicks `BtnRegistrarAbono_Click`. Then it looks up the 15000 row in `dgvAbonosRegistrados` with `First`. Under Mono the amounts apparently never land as expected. My suspicion is that `TxtMonto` lives on a tab page of `tabDetalle` that has never been selected. Setting text there synchronously, while the page fills in and adjusts its scrollbar, can go wrong. So I'll first bring the owning page to the front. I need a small recursive `Padres` helper that yields the parent chain of a control, and I'll take the first `TabPage` from it. That is sturdier than hardcoding a page name or index. After that I'll pump messages.

Then, instead of assigning the text inline, I'll post the assignment through `frm.BeginInvoke` and run `Application.DoEvents`. That pushes the change through the message loop the way typing would. Any layout work the tab triggers then happens in the normal order, not re-entrantly inside my call. Pumping right after guarantees the posted action has run before the click. Without it the click could read the previous amount.

I'm not yet sure the layout theory holds. So for now I'll write one diagnostic line, prefixed DBGC, that prints each ancestor's type, size and client size, plus the `AutoScroll` flag for those that are scrollable controls. It's temporary, and it should come out once the Mono run confirms the cause.

For the lookup, `First` turns a missing row into an opaque exception. I'll use `FirstOrDefault` and assert it isn't Nothing. The failure message will carry the grid row count, every cell value and the collected `Entorno.Dialogos`, which should show whether the abono was rejected or never submitted. The rest of the test should keep its meaning: a dialog about exceeding the pending balance is expected, and after voiding the 15000 payment, with the answers "Abono mal digitado" and "Factura duplicada", `saldo_pendiente` for client 7 should be 25000. Other tests in the class now run at the new size too, so I'll rerun them all. Any that relied on the smaller layout would show up there.